The test that documents how far track survey project setup gets on SQLite no longer describes what happens. Index statements are now created along with their tables. Setup actually stops later, at the first table of the main point layout, whose given SQL is kept as written. The test should pin that real stopping point, so that a future change in how far setup gets is noticed.

Today the test expects CreateTrackSurveyTables to throw a SQLiteException whose message contains near "IF". That was the single-column index statement of TableBase. It also expects the in-memory database to hold only TableWeather, TotalstationSetup, sqlite_sequence and tblJob. Indexes probably go through now, so that expectation is stale. Creation continues in key order past TotalstationSetup, so ResectionResidual and ResectionStdErrors should also exist. It then stops at SurveyStakeoutPoint, because the main point layout puts its foreign key clauses in among the column definitions and SQLite rejects that. The error should then point near 'StationActual'. I still want to confirm that exact token against the generated statement.

I could reorder the main point layout's SQL so SQLite accepts it. But that SQL is given and kept as written, and this test exists to record where that leaves us. So I only retarget the test: rename it to say it stops at the first main point table, and rewrite the comment to explain why. The message check moves to 'StationActual'. The table list becomes ResectionResidual, ResectionStdErrors, TableWeather, TotalstationSetup, sqlite_sequence, tblJob, in the same sorted order that the Tables helper presumably returns. The check that tblJob's columns start with "Id," stays as it is. It shows that tblJob, at least, was built with its columns.